Dialog button code across the accounting modules refers to the same buttons under several inconsistent names. Examples are CustomizationButton1, UserButton1, ActionCustome1, ButtonOK, HasOk, NoButton and Close. The DialogHostFlags naming should be unified so that each button has one clear, consistent name. That makes dialogs easier to read and maintain. Every call site, including the "Oui pour tous / Non pour tous" prompt in the state-generator backup restore, has to use the unified names.

In the restore prompt, the dialog offers four buttons. Two are built on DialogHostFlags.OK and DialogHostFlags.Cancel. The "Oui pour tous" and "Non pour tous" buttons use DialogHostFlags.CustomizationButton1 and CustomizationButton2. Other forms refer to what look like the same custom slots as UserButton1 or ActionCustome1–4. The standard buttons also go by ButtonOK, HasOk, HasYes, NoButton, CancelButton and Close. The flags are being consolidated to OK, Yes, No, Cancel and Custom1–Custom4, so this file has to move to Custom1 and Custom2. The OK and Cancel buttons here already use the final names and need nothing.

I am only renaming. Content, Icon = null, WindowDialogResult and the IsDefault/IsCancel settings stay exactly as they are. I still need to check where this file reads back which button was clicked, such as in a DialogButtonClick handler or a result comparison. That check must use the same Custom1/Custom2 values, or "pour tous" silently stops working. A test should confirm that choosing "Oui pour tous" applies to every remaining item in the restore list, and that "Non pour tous" skips them all.